The configuration accessor class in SlingShot.HighAvailabilityMessaging.Utilities is noisier than it needs to be. Every property getter, and the lookup helper behind them, stores its value in a local variable named result and then returns that variable on the next line. This pattern is repeated across more than a dozen members, which makes the class longer and harder to scan without adding anything. I want these members tidied so each one reads as a direct return of its value. Behaviour must not change: same keys, same conversions, same exceptions, same fallback handling.

Each getter in this class does the same two things. It reads a value by key through GetConfigValue, sometimes passing it through Convert.ToInt32 or splitting it into a List<string>, and puts it in a local named result. It then returns result. GetConfigValue follows the same shape around config[keyName]. The local has no purpose. It is never inspected, logged or changed before the return. It is just boilerplate, and in MessageCheckInterval it pushes the conversion onto a wrapped second line.

The fix is to return each expression directly. I could also turn the getters into expression-bodied members, or fold the repeated GetConfigValue-plus-Convert.ToInt32 calls into a shared integer helper. I'm not doing either. An expression-bodied rewrite would touch every member's structure and the surrounding braces, not just the assignment. A new helper adds a name and a layer of indirection for a change meant to be purely cosmetic. Dropping the local keeps each getter's block, its comments and its try/catch exactly where they are, so the change is easy to review.

The risk to check is any behaviour that depends on timing or on the exception path, and here there is none. Convert.ToInt32 still gets the same argument. It still returns 0 for null and still throws FormatException or OverflowException for bad text, as the existing comment on the port property says. Those exceptions surface from the same getter as before. In MessageCheckInterval the return sits inside the same try block, so a ConfigKeyNotFound raised by GetConfigValue still reaches the existing catch. In GetConfigValue, config[keyName] is still evaluated inside the try, so KeyNotFoundException is still caught there. A null keyName still throws ArgumentNullException, which that catch does not translate. The destinations list still splits on commas only, with no trimming or removal of empty entries. I'm keeping the explanatory comments, since they describe behaviour that hasn't changed.

Nothing outside this class needs to change. Property names, types and accessibility stay the same, so callers are unaffected. I'm not touching the code that reads the destinations string before splitting, or the body of the MessageCheckInterval catch. Both stay as they are.

Tests are worth having because this class has sharp edges that a later cleanup could easily blur. A test should pin that each string property returns the raw configured value for its key. It should check that integer properties parse valid text, return 0 when the value is null, and throw on non-numeric or out-of-range text. It should show that a missing key for MessageCheckInterval goes through its fallback rather than escaping. It should show that GetConfigValue turns a missing key into ConfigKeyNotFound but lets ArgumentNullException through for a null key. It should cover the split semantics: "a,b", "a, b" with its leading space, and an empty value giving one empty string.

If such tests already exist, they should pass unchanged both before and after this tidy-up. That is the real acceptance check that the refactor is behaviour-preserving.